Calling ReplaceXML on the Word wrapper classes does nothing today: the method body is empty, so a template's tags are never filled in from a data row. Callers want to pass a DataSet-style XML string and have every tag that matches a column name in the first row replaced by that column's value. Invalid XML should leave the document untouched. Callers also need a way to replace every occurrence of a short text in one call, instead of only the first hit. This file also needs to reference the Word interop under its full namespace.

WordReplace.Replace takes a Word.Document, a find text and a replacement. It splits long replacement text into chunks, probably because of Word's limit on replacement length, and it passes each chunk to WordReplace2.Replace. WordReplace2.Replace calls Find.Execute through reflection and passes Type.Missing for every optional argument. That means the Replace slot is left at Word's default, which replaces one match at a time. The file still imports a bare `Word` namespace and refers to `global::Word.Document`. I want to alias `Word` to Microsoft.Office.Interop.Word, as the msWord classes already do.

For ReplaceXML I load the XML into welvaRen.Datas.DataSet through ReadTextXml. If that returns false, I skip the work, which covers inputs like "0". If it succeeds, I loop over the columns of the first table and call the existing chunking Replace with the column name as the find text and oData.Rows(columnName) as the value. Reusing Replace keeps long values working. For "replace all" I keep the current three-argument WordReplace2.Replace as it is, forwarding Type.Missing so existing callers see no change. I add an overload that takes an object oReplace and puts it in the Replace position of the Execute parameter array. ReplaceAll passes Word.WdReplace.wdReplaceAll. It does not chunk, so its replacement must stay within Word's limit, which the doc comment states.

Both msWord classes need their empty ReplaceXML bodies to call wrp.ReplaceXML(wdc, cXml). A test should open a template and replace a tag with ReplaceXML. It should check that ReplaceXML("0") changes nothing. It should also check that ReplaceAll changes every occurrence, including text inside nested tables, and that the default Replace still handles a long value.